The update check always asks one hard-coded web address for the latest version. That means tests reach the real update service and the check cannot be pointed elsewhere. I want the address to come from the settings file, with today's address staying the default.

Right now CheckForUpdates builds an HttpClient whose BaseAddress is a literal URL. It then calls GetAsync with the same literal as an absolute string, and blocks on .Result. Because the address is baked in twice, nothing outside this method can redirect it. Any test that triggers an update check probably goes out to the real service. I want a single source: a static Config.UpdatesAddress that defaults to the current URL, used for both BaseAddress and the request URL. Since both are the same value, the comment about the absolute URL overriding BaseAddress says nothing useful.

Elsewhere, EngineSettings needs to read an updatesaddress key into that property. It should write the key back only when the value differs from the default, so ordinary settings files stay unchanged. The test environment reset should point the address at a local port where nothing listens. Tests should run against a local listener and check two things. First, that the LatestVersion and DownloadURL it serves come back. Second, that a 500 status gives null.